Loading files in the visualizer is fragile. A solutions file whose "level" header isn't followed by a number throws an unhandled error instead of showing the usual "Error loading solutions" message. A level or match that fails to load wipes out whatever was loaded before: pointing "load match" at a folder with no level files throws away the current levels and typed programs. Failed loads should report the error and leave the current session as it was. Also, the score display is refreshed after a run from a place where it should go through the UI thread.

When the solutions loader finds a line starting with "level" (case-insensitive, with at least one more character), it calls int.Parse on the rest. A non-number makes int.Parse throw FormatException, but the handler catches only IOException, so the exception escapes. The comment there already admits this. I want FormatException reported the same way as a read failure. Widening the catch to every Exception would also hide real bugs, so I'll use an exception filter that takes IOException or FormatException and sends both to the same label text and message box. The comment then needs to say the FormatException is now caught.

Level and match loading have a different problem: the order of assignments. The single-level path sets _levels to a new empty list and then adds HerbertLevel.FromFile. If FromFile throws, _levels is already empty while _levelPrograms and the other arrays still describe the old levels. I'll build the list with a collection initializer around the FromFile call, so _levels is assigned only after the read succeeds. The match path adds each levelN.txt to _levels as it scans. It also throws its "Cannot find any level files" IOException after _levels has already been replaced. I'll collect into a local list, run the empty check on that, and assign _levels only once it passes. The program, best-program and score arrays are still sized from _levels.Count afterwards, so they stay consistent with it. The scan still stops at the first missing number. I'm not changing that here.

The method that collects garbage and reads levelViewer.GetLastScore already marshals levelViewer.Refresh through Invoke, so it probably runs off the UI thread. UpdateScores touches labels, so it should go through Invoke((MethodInvoker)UpdateScores) in the same way rather than being called directly.

For tests, the match scenario should load a two-level match and type a program on level 2. Then it should try loading an empty subfolder and expect a message containing "Cannot find any level files". Scrolling back to level 2 should still show "1/5 bytes", proving the earlier programs survived. A solutions file with a header like "levelX" should produce the error dialog rather than an unhandled exception. A level file that fails to parse should leave the previous level count unchanged.